When a device has a backup id file that exists but is empty, the app reads a null id and never rewrites the backup, so the device runs without a usable id. Also, non-Android devices get a random number where Android gets a UUID, so the id formats differ. Each fresh device should get its own UUID-style id, and an empty backup should be treated as missing and filled.

Today, if the backup file exists, its first line becomes uiid and is saved to PlayerPrefs as "UIID". An empty file makes sr.ReadLine() return null, and that null goes straight into PlayerPrefs. The backup step that follows only writes when the file does not exist, so an empty file stays empty for good. I'll read a null line as "0", the value that means no id, so the existing no-id branch can generate a fresh one. I'll also make the backup write happen when the file is missing or has zero length. Checking the length rather than parsing the contents is enough, since the only broken case I'm handling is an empty file.

On the default platform branch, nextSecureInt gives a plain number, while Android's getUuid returns a UUID. I'll use Guid.NewGuid() so every platform produces the same kind of id. The comment needs updating to match. A test should create an empty backup on a fresh device, start the game, and check three things: the id differs from the first device's id, the backup's first line equals the new id, and no errors are logged.